In the grid extractor, the local holding each newly built straight grid line is called `gridLine2`, which suggests a first `gridLine` that doesn't exist and makes the block harder to read. It should carry a plain descriptive name, with behaviour left exactly as it is.

When a flattened grid's name is not yet a key in `results`, the block creates a `GridLine` with the grid's name as `Annotation` and `GridLineType.LineSegment`. It stores that line under the name and then appends the start and end points from `GetPoints` on `flatGrid.Curve`. All of that is fine. The local's name `gridLine2` is the only problem. It is unclear why the "2" is there, and a reader may look for a sibling variable. The same kind of tidy-up is going on in the helpers around it: `element2`, `flag`, `myEntity` and `MyAssembly` are getting descriptive names too.

I'm renaming the variable to `gridLine` inside this block and touching nothing else. The object initializer, the dictionary assignment and the point-adding order all stay as they are. Before I pick the name, I need to check that no other `gridLine` is declared in an enclosing scope of this method, because C# would reject that as a conflict. Behaviour is unchanged, so no new test is needed. Existing extractor tests should still give the same two-point line segments keyed by grid name.